When two tariff records for the same pair start on the same date, charging for that pair seems to stop instead of using one of them. Flows after that date should still be billed. The record with the higher id (12 over 10) should apply, and its id should be reported.

The existing test in this class builds a `Tarification` through `WithTariffRecords` and reaches its private `tarifSettings` field with `Field`. It then checks that `GetIDforTarif(1, 1, flow)` picks record 10 and that `CalculateTarif` returns 5m. That covers records with distinct dates. Nothing covers two records that share a start date. The date-based selection in `TarifSettingsTable` probably compares dates strictly, so a tie can leave no winner, and the charge falls to nothing. I still need to read that lookup to confirm how it breaks a tie.

The behaviour I want to pin down is that a tie resolves to the higher id. I'll use records 10 and 12, both dated 2024-01-01, with rates 2m and 3m, and a flow on 2024-03-15. The test should assert three things: `GetIDforTarif` returns 12, `CalculateTarif` returns 3m, and the `out id` it reports is 12. Checking both the settings lookup and the calculation catches a case where one agrees and the other drifts.